In the EN 6.10a ULS combinations, the dead load groups are scaled by the consequence-class factor kfi, but the accompanying variable loads are not. Under CC3 the variable loads therefore come out too low. Every 6.10a factor should include kfi, as the code requires.

In the 6.10a branch, each variable load-group combination produces one combination. The dead groups are taken at 1.35 × kfi, and the variable groups through GetLoadGroupFactors with Psi0 and a plain 1.5. The comment there even says "without kfi", and that is the mistake. kfi is meant to scale the partial factors of all actions, not only the permanent ones. Under CC3 the live load in 6.10a currently comes out as 1.5 × psi0 instead of kfi × 1.5 × psi0.

The fix is to pass 1.5 * kfi as the multiplier for the variable groups and correct the comment. The combination structure stays the same, as do the description "6.10a", the type ULS610a and the leading case type. For CC2, kfi is presumably 1.0, so nothing should move there. A test should build a CC3 generator, pick a 6.10a combination containing the live group and assert its factor equals 1.1 × 1.5 × 0.7, using category B psi0. I still want to check whether the 6.10b and DK NA paths already apply kfi to variable loads consistently.